The placeholder member of the licence product and licence type enums is being renamed, so the licence reader no longer builds against them. It needs to follow the new name and keep rejecting that placeholder value with the same error messages.

Right now, after reading the product and type fields, the reader throws InvalidLicenseException if Enum.IsDefined fails or if the value equals LicenseProduct.None or LicenseType.None. The placeholder members of those enums are being renamed to Unknown, so these two comparisons point at names that will no longer exist. I could drop the explicit comparison and rely on Enum.IsDefined, but that would not work: the placeholder is a defined member, so IsDefined accepts it. The extra check is what keeps it out, so I only swap in the new name and leave the conditions and messages alone.

The comment above still says "None". It describes the idea clearly enough, but it will read a little out of step with the code. Other places that use LicenseProduct.None or LicenseType.None probably need the same rename, and I still need to look for them. A test should check two things. Data whose product or type field holds the placeholder value must still throw with "Invalid license product." or "Invalid license type.", and valid values must still get through.